The spotlight tilt code in spotLight, and similar spots across the project, use vague local names like "vector", "temp" and "rotationA", or write identity values out by hand. That makes the easing logic hard to follow. The names should say what each value holds, with no change in behaviour.

In spotLight's update, I take the change in eulerAngles since lastRot and scale it by amplitudeRotation. I lerp the current local rotation toward that tilt at speedDebut, then lerp the result back toward a zero rotation at speedFin. The logic works, but the locals are named "vector" and "rotationA", and the zero rotation is written as Quaternion.Euler(Vector3.zero). A reader has to decode each one. I rename them deltaRot and tiltedRot, and I use Quaternion.identity, which is the same rotation stated directly. I only rename and simplify here; changing the math would alter how the light feels.

Other scripts get the same treatment. In spotDistance I rename the focus position local and write the reset angles as Vector3.zero. Timers and alpha values in other classes get real names, and an unused GameObject local in DontDest goes. Nothing should behave differently, so the check is that the spot still tilts and settles, and the spot angle still eases, exactly as before.